The gateway lookup loop over network interfaces uses the terse loop variable nf. This is part of a broader readability cleanup of cryptic local names across the SDK core. The name should say what it holds so the adapter-filtering logic reads clearly. Behaviour must not change.

The current code gets all network interfaces and walks them with a variable called nf. For each adapter whose lowercased name contains "local area" or "wlan", it takes the first gateway address as a string, and it breaks once that result is non-empty. The short name makes the filter condition and the gateway expression harder to scan than they need to be. Other spots get the same cleanup at the same time, such as dic becoming parameters and lstProtocol becoming protocols. So I am renaming nf to networkInterface and changing nothing else.

The only risk is the name itself. networkInterface differs from the NetworkInterface type only by case, which C# accepts, and the static GetAllNetworkInterfaces call happens before the loop, so nothing resolves wrongly. I am keeping the null-gateway comment and the inner try as they are. No new test is needed, though the existing gateway-detection behaviour should still pass unchanged.